Querying production orders through the movement query controller with EConsultaIndustria.OrdemProducao always comes back empty, even when an order with the given code exists. Users searching for a production order by its code should get that order back, including its finished product.

Right now Consultar in this facade switches on the query kind. The listed movement kinds, ProducaoXApontamento among them, go to MapeadorConsultaMovimento with the filter, and ProducaoXEquipamento returns null. Anything that falls to the default branch gets a new empty list. OrdemProducao probably lands in that default, so the mapper never sees it and callers always get nothing. The doc comment even warns callers about the empty-list case.

Instead of adding one more case label for OrdemProducao, I'll make the default branch go to MapeadorConsultaMovimento as well. Then every kind except ProducaoXEquipamento reaches the mapper, and the comment can drop the empty-list warning and only mention the null. The catch is that the mapper now has to handle every kind it receives. It probably needs a branch for OrdemProducao, and I still need to check how it treats kinds it doesn't recognise. The test should create an order with a finished product, query OrdemProducao by "Código" with IgualA, and assert that exactly one row comes back with the product in Adicional_2.